Creating an EAP report template always fails today, and the whole template is rolled back. The menu and rights step we reuse from 046 assumes numeric template and type ids, but ours are GUIDs. Report data saved through ReportEntity also ends up outside the table that ReportEntity reads and deletes from. Templates should be created with a menu entry and rights. Report data should persist where reports look for it, so the designer and the report jobs work end to end.

Right now ReportTemplateEntity.CreateTemplate calls into 046's FormReportAuth to build the menu. That code calls int.Parse on TemplateID for the menu ShowIndex and Convert.ToInt32 on TypeID for the auth tree. Both are GUID strings here, so the call throws, the template rolls back, and EAP_ReportTemplateBasic stays empty. The test currently locks that failure in. The examples work around it by inserting template rows by hand. There is a second problem: our DTO's TemplateName does not set the base Name, so 046's menu and rights code reads an empty name. I could keep hand-seeding rows, but that leaves the real creation path broken. Instead, the parsing should fall back to 0 when an id isn't numeric, which puts EAP menus last, and TemplateName should read and write Name.

ReportData has a similar mismatch. 046 builds its SQL using its cache key, TUFO_ReportData, as the table name, while ReportEntity queries and deletes EAP_ReportData. The EAP subclass should rewrite that table name in both SqlStringHelper overloads. The tests need to pin three things down. CreateTemplate must return true, and the stored MenuCode must be FIR0600001 for the first GL template. After create and update, EAP_ReportData must hold exactly one row, which shows the data lands in our table and isn't duplicated by the update. DeleteBySubSysId must still clear the report rows.